The controllers and library files import many namespaces they never use. Some of these namespaces probably no longer resolve, which clutters the code and may stop the project from building. Each file should import only the namespaces it actually uses, and its behaviour should not change.

This controller, in QuateRel.Controllers, imports DorsaTix.Strings, the Produto, CaixaFlu, Estoque and OSMecanica model namespaces, and QuateRel.Lib.CaixaFlu, OSMecanica, Empresas, Cartao and QuateRel.Util. None of its code seems to use any of them. It keeps Pessoa, OSGenerica, Helpers, QuateRel.Lib.Estoque and QuateRel.Lib.Helpers. The unused ones add noise, and any that no longer exist would break compilation. QuateRel.Util is worth a note: helpers such as UnificarFiltros, ExtraiValoresInt and GetImpNaoFiscal now live in a Util class under QuateRel.Lib.Helpers, so calls like Util.X should resolve through the existing QuateRel.Lib.Helpers import. I still need to check that nothing in this file refers to a type from a namespace I drop.

The same trimming has to happen in a sibling controller with an identical using block, and in the EntrSaida, DupReceber, ProdPesLocal and Relatorios libraries. I'm removing the imports rather than adding stub namespaces, because stubs would keep the dead references alive. The check is that the whole solution builds without errors and with no ambiguous Util references.